The main ribbon form no longer builds against the reorganized shared libraries. The project helpers it calls (new, open, delete, import and export project, combine, finalize, view scan images, and the modified-project and modified-groups checks) have moved. So have the Spinnaker install check and the scanner status values. The form still refers to them by their old locations and names. The ribbon needs to compile again and behave exactly as before. That means the same rules for enabling scan mode and the Spinnaker import, the same status icon and tooltip, and the same close-cancel behaviour. Users should see no difference.

This form wires every ribbon button to a shared helper. Right now it reaches those helpers through a `using UI;` directive and fully spelled `UI.UI.Something` calls. Examples are `UI.UI.NewProject()`, `UI.UI.LoadProject()`, `UI.UI.CheckGroupsModified(...)` and `UI.UI.CheckProjectModified()` in the closing handler. It enables the Spinnaker import button through `Utility.CheckSpinnakerInstall()`. It compares `Status.status` against `Status.StatusLevel.ok` in two places: the scan-mode enablement and the status indicator glyph and tooltip.

The shared code around this form is being reorganized. Nearby files now use `using static Common.EngineHandler`, `Project.SelectionFlags` and `Engine.GenerateType`, where they used to use separate namespaces and loose enums. The helpers this form uses probably moved the same way. The project helpers now sit on a `UI` type that is reachable without the `UI` namespace import. The status values are now exposed as `Status.StatusInfo.OK`. The install check lives on `Common.Utility`. I still need to confirm each of these against the library itself before relying on it. The form's calls don't resolve, so the form has to follow.

The smallest fix is to drop the `using UI;` directive and shorten each `UI.UI.X` call to `UI.X`. I also swap `Status.StatusLevel.ok` for `Status.StatusInfo.OK`. For the Spinnaker check I write `Common.Utility.CheckSpinnakerInstall()` in full rather than adding a `using Common;`. A bare `Utility` could probably bind to another type of that name visible from this namespace, so the full name removes any doubt about which one is meant. I could add a type alias for the old `UI.UI` path to keep the call sites untouched. I'd rather not, because it keeps the old layout alive in one file while the rest of the solution moves on.

The logic around these calls must not change. Scan mode stays enabled only with at least one scanner and either an OK status or `Calibrating_Status_CheckOverride`. The mode-switch code still presses the previous button back down when `SetProjectControl` fails. The new, open, delete and import handlers still switch to the post-process page, or to the getting-started page when post-process is hidden, only when the helper returns true. The closing handler still sets `e.Cancel` when `CheckProjectModified` returns false. One thing to check is that `StatusInfo.OK` means the same as the old `StatusLevel.ok`. If the renamed set splits "ok" into several values, both comparisons would quietly change meaning. The same goes for `CheckSpinnakerInstall` keeping its old return meaning.

Other files need the same treatment. The settings initialisation in the form's partial now uses `Project.SelectionFlags.None`. `PresetCtrl` switches from `GroupType.All` to `Project.SelectionFlags.None`. Anything else that still imports the `UI` namespace or uses `StatusLevel` will need a similar pass. I also have to look at whether `Project.SelectionFlags.None` really selects every group, the way `GroupType.All` did. The preset code deletes and unlocks all groups with it.

For tests, the first bar is that the project builds. Beyond that I want checks on the ribbon's state under known conditions. With zero scanners, scan mode must be disabled. With a scanner and an OK status, it must be enabled. With a non-OK status, it must be enabled only when the override is set. The status indicator must show the OK glyph and tooltip exactly when the status is OK. A modified project whose save prompt is cancelled must keep the form open.